The XML parsing in GetCity and its companion latitude/longitude lookup is hard to read. Unused fields, throwaway temporaries and list names that contradict what they hold get in the way. Clean this up without changing the returned city, state, country, latitude or longitude.

In GetCity, each foreach over the state, city and country node lists copies node.InnerXml into a string called Location through Convert.ToString, then passes that to ReplaceReservedChars. The first loop writes to a class-level Location field. The later loops declare a local Location that shadows it. The field is only ever used as scratch space, and the trim field seems unused. InnerXml is already a string, so Convert.ToString does nothing useful. I'll pass node.InnerXml straight to ReplaceReservedChars and drop both fields. Before deleting them I still need to check the rest of the class for any use of Location or trim.

The coordinate parser has the same pattern. It is worse there: nodelistln holds //query/lat, nodelistlt holds //query/lon, and the temporaries longt and latt are swapped. I'll rename the lists to nodelistlat and nodelistlon and remove the temporaries. Behaviour should not change, because the last matching node still wins. A test should feed a sample response and check that each property gets its escaped value, with lat and lon not swapped.